The Office-to-PDF converter exits with 0 whether or not it creates a PDF. A missing source file and an unsupported format both print an error and then still report success. Scripts and callers need a nonzero exit code whenever no PDF is created, so they can detect failures.

Right now the converter's main routine returns -1 only when no argument is given. If a conversion throws, the catch block prints "Operation Error : " and falls through to return 0. An unsupported extension prints "Not supported file format..", breaks out of the switch, prints an empty "Created : " line, and also returns 0. The fix is to return -1 straight from the default branch and from the catch block. That also gets rid of the stray "Created : " line. Only a created PDF should reach the final return 0. I'll also update the comment at the end so it describes this rule instead of the old one.

The test for error output currently only checks the message text through Run. I'll switch it to call Programs.Run directly for both the missing .docx and the .txt file, so it can assert on the exit code. A -1 return shows up as 255, which matches what the usage case already asserts. The test should pin down both the message and 255 for each failure.